The routine that reads LookupType and LookupKey from the LS_ADClassListShim section of the temp-folder INI file keeps them in variables called returndString and ncadName. Neither name says what it holds: one is misspelled and generic, and the other suggests a particular kind of name, even though the value can be a login name, a machine name, an AD name, a class, a class id or a teacher. Anyone following a lookup through the long chain of branches has to work out which buffer is which. The variables should be named after the two INI keys, with the shim's behaviour left exactly as it is.

The method reads two values with GetPrivateProfileString into 255-capacity StringBuilders. The LookupType value lands in returndString and the LookupKey value in ncadName. Every branch then compares returndString against a fixed set of strings, from ClassesByLoginName through HomeFolderForStudent. It passes ncadName.ToString() to the matching myLib call and uses the same value as the section name for every WritePrivateProfileString, including the Error key written in the catch block. Nothing about this flow is wrong. The trouble is that the names hide it. ncadName is used as a class id, a student name, a teacher and a machine name, not just as one kind of name, and returndString only says that the value was returned.

I want names that match the INI keys they come from, lookupType and lookupKey. A reader can then see at once that the branch is chosen by type and that both the query and the output section are the key. The comments already speak of "the lookup key" and "the section named after the lookup key", so the new names also line up with the existing prose.

The code suggests bigger cleanups. The three Ex blocks and the many Student_N loops are near copies that could become a shared helper. The repeated ToString() calls could be replaced by reading each buffer into a string once. I am leaving both alone. A pure rename touches many lines, but every edit is mechanical and can be checked by eye. Mixing it with restructuring would make it much harder to confirm that no branch changed behaviour, for example the bResult fallback that writes only Class_N keys, or the post-increment that keeps Class_N and Class_N_Id on the same index. The loop variable ergebnis and the counter iindex are also oddly named, but they are local to each block and can wait.

The rename has to cover every use, and there are many: the declarations, both GetPrivateProfileString calls, the guard that checks both lengths are above zero, each comparison in the first and second if-chains, each myLib argument, each section argument, and the two writes in the catch. The catch writes need particular attention. They only compile because the buffers are declared before the try, and that placement must stay. I also need to check that no other local or field in the method already uses lookupType or lookupKey, since a clash could silently bind to the wrong thing. The string literals "LookupType" and "LookupKey" passed to the API stay untouched, because they are the file contract with whatever writes the request.

Since nothing observable changes, the compiler does most of the checking. Any missed reference to the old names fails the build. What I still confirm by reading is that no comparison swapped its operands, meaning the type is still what each Equals call is made on and the key is still what is passed to the service and used as the section.

A test worth having, if one does not exist, writes an INI with a known LookupType and LookupKey against a stubbed service. It should check three things: that results appear under a section named exactly after the key, with Class_0/Class_0_Id pairing for the Ex lookups; that a WebException produces Error=4 in that section; and that an empty key writes nothing at all. That pins the behaviour the rename must preserve.